Several property-grid and link-editing behaviours are wrong. If a user types a malformed point or vector, for example one missing its semicolons, the grid silently replaces it with (0;0;0) when it should reject the input and keep the previous value. The link dialog shows a link as fully Checked even when only some of the selected objects share it. Adding a link records it only on one object, so the connector's own list falls out of sync. The list-editing dialog breaks on columns that have no current value or value list. All of these should behave consistently.

The string-to-Point3d converter parses with IndexOf and Substring, and any failure is caught, logged through McContext.DebugOutputMessage, and then turned into a fresh Point3d, the origin. The vector converter does the same and returns a zero Vector3d. From the grid's point of view the conversion succeeded, so a typo wipes out the stored coordinate. My fix keeps the logging and rethrows with a bare throw, which preserves the stack trace. I expect the property grid then reports a conversion error and keeps the old value, which is what users expect, but I still need to confirm that in the running grid. Returning the previous value from inside the converter is not an option, because the converter does not know what the previous value was. An exception is the standard way a TypeConverter says no.

Link state aggregation loops over m_objects4Links and builds dictExistedLinks from mgrScheme.adIdLinks. Right now any id met for the first time goes in as Checked, whichever object it came from. An object with no entry in the table is skipped and changes nothing. That produces two errors. A link that only a later object has looks Checked even though earlier objects lack it. And a selection where one object has no links at all still shows the other objects' links as Checked. I want to add an id as Checked only when it comes from the first object, and as Indeterminate otherwise. I also want an object missing from adIdLinks to flip every existing entry to Indeterminate. Links seen on the first object but missing from a later one are already demoted by the existing loop, so together these cover the partial cases. There is an edge case: if the first object has no entry, the dictionary is still empty when it is processed. Every later addition then lands as Indeterminate, which is correct because the first object has none of those links. Keys are copied with ToList before their values are changed, as the existing code already does.

When links are added, only listIdlinks on the current side gets the new id. The counterpart's list in adIdLinks stays unchanged, even though removal and display evidently assume the relationship runs both ways. In both add branches I update the other side too, but only when it already has a list (TryGetValue) and only when it does not already contain the id. I deliberately do not create a new entry for a connector that has none. Whether an object lacking an entry should gain one is decided elsewhere, and creating entries here could turn objects into link participants unintentionally. That choice probably deserves a look from whoever owns the scheme manager.

The list-edit dialog collects columns whose propValue has a SubValuesList. A column with a list but a null Value gets passed through and fails later, so I also require Value to be non-null. On the write-back path, the ListItems update dereferences propValue.SubValuesList. A column skipped during collection therefore needs the same guard there, so I add the non-null SubValuesList check to that condition.

No other file needs to change. The comments next to each spot currently describe the old behaviour, such as "yields the origin point" and "do not mark existing entries Indeterminate", so I rewrite them to match.

Tests should check the following. Converting "1;2" or "abc" to Point3d and Vector3d throws instead of returning zero, and well-formed input still parses. With two selected objects where only the second has link X, X shows as Indeterminate. With one object that has no table entry, all links show as Indeterminate. Adding a link updates both lists exactly once, and adding it again creates no duplicate. A column with a null SubValuesList is skipped without an exception on both passes, and one with a null Value is skipped during collection.